The player's aim point should never land on the kill field's trigger volume, which sits on the Ignore Raycast layer. Nothing pins this today, so weapons could start converging on an invisible trigger unnoticed. A test should hold aiming to this.

The aiming test already turns the mech toward a target, checks the target sits about 1.5 from a point 1.5 above Mech(2), and checks that the first three weapons in the WeaponSelector point at it within a degree. It never looks past solid targets. The kill field is a trigger on Ignore Raycast. If the aim ray, or the layer mask it uses, takes that layer or trigger colliders into account, the aim would snap onto an empty volume. I still need to check how the aim raycast is masked and whether it passes over triggers. Some code change may be needed there as well as the test.

The test reuses the same game. It turns Mech(1) flat toward KillField, taking only the x and z of the offset so the pitch stays level, then waits one second. It asserts the aim point ends 100 from the target, to one decimal place. That distance is probably the range used when nothing solid is hit. Checking the field's layer from the debug printout, which now shows each object's layer, helps confirm the field really sits on Ignore Raycast.